The node attribute writer and reader used when saving and loading bookmark starts and ends have opaque method names. That makes this serialization code hard to read and review. I want the calls to say plainly what they do, with no change to the saved output or to loading.

Today, bookmark end saving in c_EU1 calls writer.c_FU1 for "type" and "BookmarkName". It calls it for "IsCellGroupBkmk" only when c_TVW is true. Loading checks reader.c_YT1 for that key and, if present, reads it with c_SHE, so a missing key leaves c_TVW false. Nothing is broken; the names just say nothing. I'm renaming them on the interfaces to WriteAttribute, HasAttribute and ReadBoolean, and updating every caller. I'm not adding readable wrappers beside the old names, because two names for one operation invites drift.

The bookmark start class and the other bookmark start and end classes need the same edit. So do the picture classes, whose c_HU1, c_KU1 and c_MU1 calls become WriteBase64, LocalName and ReadBase64. c_YHE stays as it is for now. The implementers of INodeAttributeWriter and INodeXmlReader need a look too. A round-trip test should pin down that the flag survives both when true and when false, and that the key is omitted when false.